The checksum Enable and Disable radio buttons on Form1 are wired to handlers still named radioButton1_CheckedChanged and radioButton2_CheckedChanged. Those designer defaults say nothing about which control they serve, so anyone reading the code has to trace the wiring to learn that they set the checksum flag. The handler names should match the m_Enable and m_Disable controls. Behaviour must not change.

Right now m_Enable.CheckedChanged goes to radioButton1_CheckedChanged, which sets ichksum to 1. m_Disable.CheckedChanged goes to radioButton2_CheckedChanged, which sets ichksum to 0. The comment in the first handler explains that ichksum is passed to every SDK call as the checksum flag. The generic names are probably left over from when the controls were first dropped on the form and later renamed. Every other handler nearby seems to follow the control-name pattern, so these two are the odd ones out. I'll rename them to m_Enable_CheckedChanged and m_Disable_CheckedChanged, following the designer's own ControlName_EventName convention, so that the designer code and the methods line up.

The rename has to happen in two places: the method declarations and the two EventHandler subscriptions in InitializeComponent. If either side is missed, the build breaks. Nothing else should call these handlers, but I still need to search the project for the old names. The bodies stay the same, including the comment. A quick check should pin down that choosing Enable still sets ichksum to 1 and choosing Disable sets it to 0.